The client's panel views use state names (On, Off, OnTriggered, Set2–Set5 and so on) that this shared zone/partition state enum does not define, so those views cannot name these states. Add the names without changing any existing member's number, because the numbers are the shared meaning.

The enum today has names such as Opened, OpenedTriggered, ClosedTriggByp, SetorPartOff and SetorPartOn, and it ends with LedNotRead, LedOn and LedOff at 15, 16 and 17. Many of the client's names mean the same state under a different word, for example On for Opened or Off for Closed. Renaming the existing members would probably break code that already uses them. So I make each client name an alias of the member it matches, which gives it the same number. A few states have no counterpart, Set2, Set4 and Set5, and these get new numbers 18, 19 and 20 after LedOff. That way no existing value moves. The sibling status enum gets the same treatment.

One effect of aliases is that ToString or Enum.GetName on a shared value may return either name. Also, a switch cannot have a case for both an alias and its target, because they are the same constant. I still need to check the views for that. A test should check three things: the existing numbers stay unchanged, each alias equals its target, and 18–20 are distinct from every other value.